For every level after the first, the level's total time is recorded from the timer value of the previously played level, not from the time the new level starts with. Each level's total time should match its own starting time so that whatever reads it later (probably time-based scoring or results) works for all levels, not only level 1.

Right now, for levels other than 1, the branch that moves the Truck to LevelPosition[levelId - 2] also copies StaticVariables.targetTime into StaticVariables.TotalTime. That copy happens before the switch on levelId assigns that level's targetTime. So TotalTime ends up holding whatever targetTime was left over, probably the timer from the previous level. Only case 1 does the copy after setting targetTime = 400, and an existing comment admits the two paths differ.

I would not add the copy to every case in the switch, because that repeats one line in each branch and is easy to miss in a new case. Instead I'll drop the early copy and the one in case 1, and do one assignment after the switch. Then every level gets TotalTime equal to its own targetTime. A level id with no matching case would still copy a stale targetTime, which is worth a look. A test should load, say, level 2 after level 1 and check that TotalTime equals level 2's targetTime.